The logger control library mishandles several logger models and slave configurations. Derived logging functions are computed from the wrong source data. The wrong set of models is directed to the ANALOGUE_1 info block. Event triggers on a second slave land on the wrong channel because the channel index uses the wrong slave stride. As a result, downloaded data and configuration end up attached to the wrong channels or functions. All three need fixing so channels, blocks and triggers line up correctly.

I am looking at three spots. In the loop over logger functions, when chan.Derived reports a function as derived, DeriveValues is passed m_objLoggerData[i] as both source and destination, so the function is derived from itself. I think the source should be the average function's data, FUNC_AVERAGE, with slot i as the target. In the analogue info read, the condition sends PrimeLog_PM, PrimeLog_1PM and PrimeLog_1A to ANALOGUE_1. The single-channel 1P model belongs in that set, not PM, so PM should keep the default index. In the event trigger handling, the channel index is the CVR-derived channel plus intSlave * 2. An existing comment admits that the output triggers below use 3.

Elsewhere, slave blocks are consistently three channels wide. The logging loop indexes intSlave * 3 + intChannel, and channel numbers above 2 fold down by 3. So a stride of 2 sends a second slave's trigger to the wrong Channel, and I will change it to 3 and drop the comment. I would rather not introduce a shared helper for the stride yet, since some of the other sites are in other files and would still need a look. Tests should cover three things: derived values on a slave-1 trigger come from the average data, PM versus 1P pick the correct block, and a CVR on slave 1 resolves to channel index plus 3.